When a report designer has no report storage of its own, the fallback storage falls short. New says it can create a report but gives back nothing. Opening a .repx file ignores the designer options' restriction level on report scripts. Saving a report back to its own file renames its display name after the file. New should give a usable blank report. Opening through a designer should apply the same script checks as elsewhere. A plain save should leave the report's title alone.

Today DefaultReportStorage reports CanCreateNew as true, yet CreateNew returns null, so the designer has nothing to open. Load always deserializes through the IReportSerializer it is handed. That means no loading controller runs, and the restriction level in the user designer options never applies to scripts in a file opened this way. In Save, the report is always fetched with reportProvider.GetReport(name), passing the file name without extension. That overwrites the report's display name even when the user only saves back to the file the report came from. There is a further gap: ReportDesigner supplies this storage through the ReportStorage property's coerce callback, and WPF runs that callback only when a value is set or the property is coerced. The default may therefore never actually be in place unless the constructor coerces the property.

My plan is to give the storage an optional IReportDesignerUI through a second constructor, keeping the parameterless one. When a designer is present, Load goes through new ReportLoadingController(designer).LoadReport(stream, reportID) so the script check and any warning use the designer's message box. Without a designer it keeps the serializer path. I would rather route the check through the existing controller than rebuild the check inside the storage. CreateNew returns XtraReport.GetDefaultReport(). Save calls the parameterless GetReport() when the target file equals reportID, and keeps the titled call for a new file name. ReportDesigner then passes itself to the storage and coerces both ReportStorageProperty and ReportSerializerProperty in its constructor.

A test should check that CreateNew yields a report with a DetailBand, and that saving to the same path keeps the display name. Under WarnAboutRestriction, loading a script-free report should succeed without a prompt. Once ScriptsSource is set, loading should ask once and throw ReportLoadingException when the answer is No. The test has to restore the shared option afterwards.